The adapter integration tests cannot be trusted under Mono. Changing an appSetting from a test has no effect there, because every read of ConfigurationManager.AppSettings returns a fresh collection, so a test that turns enableContapezzi off and on is not testing what it claims. The Siemens Torri tests also depend on incidental details: one expects the very first setCounter request to carry "1", and the big-endian piece-count test depends on those setting toggles. I want these tests to check the real behaviour, counts 1 then 2 and correct PZCOUNT_MODE decoding, and to give the same result on every run under Mono.

The Torri pulse test waits until the server sees setCounter for TORRI01 with counter "2". It then asserts that the first setCounter request carried "1". That is stricter than the behaviour it means to check. A "0" may well be sent before counting starts, and the same value may be sent more than once, so the first request is not reliably "1". The property I care about is the order of the non-zero counts. I plan to take the counter values of all setCounter requests, drop "0", remove duplicates and expect exactly "1" then "2". LINQ Distinct over objects keeps the order of first occurrence, so the sequence check still catches counts that arrive out of order or skip a value.

The big-endian decoding test wraps its work in Setting("enableContapezzi", ...), first False and then True around processContapezzi. Under Mono that override is not seen by code reading ConfigurationManager.AppSettings, and the shared Setting helper is being rewritten to write into the config system's Configuration object. Rather than depend on toggling, I plan to build the adapter, dispose the form straight away, set RawInput to bytes 0 to 35 and call processContapezzi directly. I still need to check that enableContapezzi is true in the test configuration by default, or that processContapezzi does not check it. If the setting defaults to off, this test would read lastCountCNC without the method ever computing it.

Other test files need related fixes. The Fanuc tests should use Path.GetTempFileName for the CNC state file. basePrgMemPath should no longer be forced in the Fanuc settings. The SYSINFO and DYNDATA assertions should compare full strings instead of prefixes. The tests must still pin down that each PZCOUNT_MODE case yields its expected value in lastCountCNC, and that the counter reaches the server as 1 then 2.